The line-draft API is misspelled "LineDarft" throughout: the loader methods, the selected-line-draft getter and setter, the per-item loaded flags and the callbacks. Callers have to type the typo, and searches for "LineDraft" miss these members. Use the correct spelling everywhere, with no change in behaviour.

In the resource loader, LoadLineDarft only starts LoadLineDarftIEnumerator on globalControl. That coroutine keys its cache on the MD5 of the server URL, and its doc comment says path_local goes unused. The global control forwards LoadLineDarft, LoadLineDarftIEnumerator and Get/SetSelectedLineDarft to its managers. The tile items keep an isLineDarftLoaded flag and a LoadLineDarftCallBack. Nothing is broken. The typo is only friction, and it splits searches between two spellings.

I'm renaming the members in place and not adding correctly spelled wrappers next to the old names. That way one spelling survives, and the compiler flags every stale caller. The rename touches the loader, the forwarders in the global control, the game field manager's getter and setter, both tile item classes, and the panel that calls LoadLineDarft, SetSelectedLineDarft and GetSelectedLineDarft. I also need to check prefabs or UI events that bind these by string name, since the compiler won't catch those. No test changes behaviour. The build succeeding, and line drafts still loading and showing on tiles and in the game panel, is the check.